XLabel's width and height can only be recalculated, not returned. A caller who wants the fresh size has to trigger the calculation and then read Width or Height separately. Make recalculating a label's size hand back the new value in one step, and keep the existing sizing rules exactly as they are.

CalculateWidth and CalculateHeight are Subs that only set the label's Width and Height. Width is 0 for empty text, or else measured from the text. It gets 4 more units when DrawInRectangle or DrawCircle is set. Height is always the height of a single line, measured from "0" when the text is empty. Callers that lay labels out must call the Sub and then read the property. That is clumsy when the size goes straight into an arithmetic expression. I am turning both into Functions that return Integer. Each keeps assigning the property and then returns it, so the calculation stays in one place and there is no separate getter to fall out of sync.

Because the properties are still set, existing calls that use these as statements should still compile and behave the same. Probably nothing else needs to change, but I'll check any delegate or interface that expects a Sub. Tests should check that the returned value matches the property afterwards. They should also cover empty text giving width 0, or 4 when boxed or circled, and empty text giving the height of "0".